In the QuickConnect form, the transparency spinners do nothing to their matching colour buttons. Separately, picking a new colour from the colour dialog discards whatever transparency the button already had. Both the chosen colour and the chosen transparency should be kept on the button.

The transparency handler builds a target control name from the last character of `nudTransparenz.Name` and looks it up in `tblMain.Controls`. It builds "btnColor" plus the suffix. The buttons are named with the `btnFarbe` prefix, so `ContainsKey` probably never matches, and the handler silently does nothing. The fix is to build the name as `btnFarbe{suffix}`. The existing comment already says that a missing control changes nothing, and that this only works while the group suffix is a single character. Both limits stay as they are.

In the colour click handler, assigning `conDlgColor.Color` directly replaces the button's alpha with the dialog's colour, which is usually opaque. I'll use `Color.FromArgb(btnFarbe.BackColor.A, conDlgColor.Color)` so the current alpha carries over and only the RGB changes. A test should check two things: changing a spinner updates the alpha of the matching button, and picking a colour afterwards keeps that alpha. Cancelling the dialog should leave the colour unchanged.